The shell tests for archive creation only cover the default path. Nothing checks that choosing the lowest compression level really writes entries uncompressed. Nothing covers what happens when a selected source file disappears before the archive is built. The tests should confirm that level 0 stores files as-is. They should also confirm that a vanished source leads to the failure screen, with no result action offered.

The existing creation test adds a.txt and b.txt, changes the output folder and clicks Create_Go. It then asserts the "holds 2 files" summary and the entry names, and goes on to check the replace prompt and Result_Action. It never touches the compression-level control, so a broken level setting would pass unnoticed. I'll click Create_Level_0 before Create_Go and assert that every entry's Length equals its CompressedLength. Because b.txt is 4000 repeated characters, any real compression would shrink it, so that equality is a meaningful signal. Asserting on every entry is stronger than checking only the big one. I need braces around the using block now that it holds two assertions.

The failure path also needs a separate test. I'll start fresh, create gone.txt, add it, and pick a new output folder. Then I delete the file and click Create_Go. The test waits for "The archive could not be created" and asserts that the rendered screen lacks "#Result_Action", since there is no archive to reveal. This relies on the app probably reading sources only when creation starts, not when files are added. If it validated at add time, the delete would have no effect and the test would hang on the wait. I don't expect app code to change for either test.